The per-ally DPS gain that a gun reports doesn't account for how many copies of the gun are equipped, while its DPS does. With two copies, the upgrade gain comes out wrong. The gain should use the same Count scaling as DPS so the two can be compared.

Right now CalculateDPSAdd works out a buffed DPS from the ally's damage, crit and ammo buffs, the fire frequency and the reload duration. It then subtracts the gun's DPS. That DPS figure already includes Count, but the buffed value never multiplies by Count, and the doc comment even says Count is not applied. For Count greater than 1 the result mixes a per-gun figure with a multi-gun one, so the reported gain is too low and can turn negative. The fix is to multiply the buffed figure by Count before subtracting, and to change the doc comment to say Count applies as in DPS. Scaling only the returned difference would not work, because DPS is already scaled.

In the arsenal test I'll set m4.Count to 2 before calling CalculateDPSAdd with ally "2". The expected buffed formula then gets a factor of 2, and m4.DPS is subtracted as before. This pins down that both sides scale with Count.